Assigning an appointment to the schedule's current-appointment property does more than select it. It can open an in-place text editor on it. It also skips scrolling when the appointment is only partly off-screen, and assigning null is not handled cleanly. Setting the current appointment should simply end any edit, select that appointment, and bring it into view.

Today the setter stores the value, clears the internal list `alh` and calls `ResetDayViewEditState()`. If the value is in `appointments`, it sets its `Selected` flag and calls `EnsureVisible` only when the end time is before `FirstVisibleTime` or the start time is after `LastVisibleTime`. It then refreshes and, when the unclear `mw` flag is set, finds the `DateSeparatorArea` and calls `BeginEdit` with the appointment text. That last step lets a plain assignment start editing, which is the surprising part. Assigning null only gets past the guard if the collection happens to report containing it.

I'll go through the public path instead. I call `EndEdit()` to close any editor, clear `SelectedAppointments`, and when the value is non-null and in the collection I add it to `SelectedAppointments` and always call `EnsureVisible(value)`. This drops the `BeginEdit` path and the manual `Refresh(null)`, so I still need to check that changes to `SelectedAppointments` repaint the control. Tests should cover four things: assigning never opens an editor; an appointment partly outside the visible range is scrolled into view; null leaves nothing selected; and an appointment not in the collection is not selected.